On a device set to a day-first locale such as en-GB, the imminent-hazard deadline picked in the violation details screen is saved as the wrong date, or fails to parse, because the picked text is MM-dd-yy and is read back as day-first. Inspectors need the deadline they pick to be stored exactly as picked, whatever the device culture.

When the hazard dialog's OK is pressed, ViewModel.IHDeadLineDate is set with Convert.ToDateTime(txt_dttm.Text). That call parses with the current culture. The date picker probably writes the text as MM-dd-yy, since the screen formats its other dates that way. So under en-GB a pick of 17 December 2026 gives "12-17-26", which is read as day 12 of month 17 and throws. A pick like 5 March would be silently swapped to 3 May. The same weakness shows up elsewhere in this screen. TimeExtDttm is also stored as MM-dd-yy, so it can be read strictly with ParseExact under the invariant culture. AbateDate can hold either MM-dd-yy from a loaded violation or the reinspection date in the current culture's short form, so it needs a try-exact-then-fall-back read.

For the deadline I'll use TryParseExact with "MM-dd-yy" and InvariantCulture first. If that fails I'll fall back to Convert.ToDateTime, so text typed in the local culture still works rather than throwing. A strict ParseExact would break any input that isn't in the picker's format. Ambiguous text that matches MM-dd-yy is now always read month-first, which is what the picker produces. The test should open ViolationDtls under en-GB, tick the imminent box, and pick 2026 with month index 11 and day 17 (the picker's month is zero-based). It should confirm both dialogs and then assert that IHDeadLineDate equals 17 December 2026. Its finally block should restore the culture and global state.